The play-mode tests still expect dialog titles and a hero name in English, such as "Information", "Connection error" and "Hero 10". The game now shows Japanese text in these places ("お知らせ", "通信エラー", "ヒーロー10"), so the tests look for strings that never appear. Update the expectations so the suites again check what players actually see.

The battle menu tests wait on the logged dialog line. The casual matching time-out waits for "[Dialog] Information: 対戦相手が見つかりませんでした。". The failed room-join and the wrong competition password both pass "Information: 処理できませんでした。" to Ok. The message bodies are already Japanese; only the title prefix is English. With the dialog titles now in Japanese, the log probably reads "[Dialog] お知らせ: …". Then Until runs until its time-out and Ok fails, even though the flow itself works. The rest of each check stays the same: the message bodies, the ERROR entries in the log for ReqJoinArenaRoom and ReqCheckCompetitionPassword, and the view names.

I am changing the expected strings rather than loosening the match to the message body alone. Keeping the title in the match still shows which kind of dialog appeared, and that matters in DialogTests, where the connection error becomes "通信エラー" and should stay distinct from "お知らせ". The same change applies to the community report dialog and to the gacha result name "ヒーロー10", which has no space. Other tests that hard-code these English titles probably need the same update, so I will search the test project for "Information" and "Connection error".